In the feeding workflow, `residueFreeFeeding` stores a couple of values in local variables that are used exactly once on the next line: the mix batch passed to `cacheComponentValuesBeforeFeeding`, and the pipe passed to `feedPen`. These single-use temporaries add noise to an already long method. Inline them so the code reads more directly and matches the same tidy-up being done across the other business workflows. Behaviour must not change.

Right now `residueFreeFeeding` fetches the batch with `BatchHolder.Instance.getBatchFromMixesBatchHT(feedingBatchId).EntityObject`, casts it to `Batch`, stores it in `mixBatch`, and then only hands it to `MixFunctions.Instance.cacheComponentValuesBeforeFeeding`. Later, inside the per-pen loop, it does the same with `PipeHolder.Instance.locatePipe(feedingPenData.Pen.Id).EntityObject` cast to `Pipe`. That value goes only into `feedPen` along with `orgFeedPerBatchAmount` and `startFeedingAmountInPipeInLiters`. I'm making the same cleanup in the sibling workflow's `residueFreeFeeding` and in the alarm helpers, so this file should follow suit.

Inlining keeps the evaluation order the same. In C#, arguments are evaluated left to right, so `feedingPenData` is read first and the pipe lookup still happens before the other arguments. The lookup still happens once per iteration, before `feedPen` runs. The cast stays explicit, so an invalid cast or a null from the holders fails the same way as before. Before I drop `mixBatch` and `pipe`, I need to check that neither name is used later in the method; the pipe name also appears as a loop variable in the sibling file. No new tests are needed, but the existing feeding tests should still pass unchanged. This is a pure refactor.